Using consumables from the bag is too narrow today. The existing test only uses a single unit of a three-held item and never checks that the quantity held afterwards matches what the server reports. When a player holds several of a consumable, such as five 1K food, they should be able to clear the count in the use popup, type a number like two, and have exactly that many consumed. The held count should then reflect the server's reply. Separately, trying to use an item the player does not hold should be refused on the client, without any request going to the server.

Right now the bag test opens the item store, clicks the item with ID 102003, opens the use popup, checks that the max label reads "/3", and sends OnUseItem straight away. It then asserts an amount of 1. That proves the popup appears and that a default single-unit request goes out. It does not prove that a typed count reaches the request. It also does not prove that the local item DB is updated from the server's reply. Those are the paths I care about: the player edits the input, commits it, and the bag shows what is left.

I'm switching the item under test to 4004, a 1K food, held at five. That means the fixture data or server stub has to hold five of it. The stub's reply to Item:useConsumableItem has to carry the remaining count, and the client has to write that into DB_Item. I'll check both on the fake-server side. In the test I'll clear inputCountLabel, then drive the typing through EngineLoop.Execute with a "type" command rather than setting the value directly. That exercises the same input path a player uses. Next I'll send OnTextInputCommit so the popup takes the new count, then OnUseItem. The request should carry item_id 4004 and amount 2. After a couple of frames, GetQuantity(4004) should read three.

The second concern is using something not held. ItemBag.Instance.UseItem should bail out before sending anything when the quantity is zero. I'll check whether UseItem already guards on GetQuantity. If it doesn't, the guard belongs there, not in the popup, so that every caller benefits. The test checks that 102002 is held at zero, counts the useConsumableItem requests received so far, calls UseItem with a count of 1, runs a few frames, and asserts the count hasn't changed. Comparing against a before-count keeps it independent of earlier tests that used the same endpoint.

Edge cases: an empty input must not commit as zero or throw. The typed value could exceed the max, though I'm not testing that here. And the compose part of the existing test, with chips 102005, must still pass after the use step changes what is held. The rename of the test to mention using two keeps its name honest.